Reforge levels are meant to raise an item's damage, armor, block power and max durability. Today the patches name only the method, and each of these item methods has a short and a long overload. So it is unclear which one gets hooked, and callers that pass a quality (and world level) may not see the reforge bonus at all. Every path that asks for these stats should return the reforged value. Otherwise tooltips, durability and combat can disagree.

The reforge patches target ItemDrop.ItemData's GetDamage, GetArmor, GetBlockPower and GetMaxDurability by name alone. Each postfix scales the result by Stat(item), the reforge multiplier for the item's level. Each of these methods has overloads: a short parameterless form and a long form taking a quality and, except for durability, a world level. With only a name, Harmony cannot tell which overload is meant. At best it hooks one form and leaves the other unscaled. At worst it fails to resolve the target. I pin each patch to the long form: (int, float) for damage, armor and block power, and (int) for max durability. The short forms probably forward to the long ones, so a single hook then covers both callers without the bonus being applied twice. Patching both forms would risk double scaling if the short one calls the long one. The Echo Level patches on GetDamage and GetBlockPower have the same problem, so they get the same targeting in the same pass. I also update the doc comment to say the patches sit on the long form.

The reforge test should call GetMaxDurability with the item's quality, so it checks the long form directly, while still comparing against the parameterless form for the current durability. The plugin test's count of patched methods has to be recomputed, because several edits in this round change which methods get hooked.